The bridge's startup and dashboard code repeats values that are really owned elsewhere. The Windows service name is typed out as a string literal in two places where the host is configured. The number of recent print jobs kept, 20, is hard-coded in the dashboard heading, the status JSON and the recent-jobs endpoint, even though the config store enforces its own limit. If either value changes, these copies drift and the UI, the API and the service registration report different things. Each value should come from one place.

The program configures UseWindowsService in two spots: the true-Windows-service path through Host.CreateDefaultBuilder, and BuildBridgeApplication when asWindowsService is set. Both set ServiceName to the literal "DalvaRaBridgeService". The same name matters wherever the service is installed or queried, and WindowsServiceManager probably already keeps it as ServiceName. I'll point both host configurations at WindowsServiceManager.ServiceName so the name the host registers under can't differ from the one the manager uses. I should still check that it holds exactly the same string, or the running service would no longer match an existing installation.

The recent-jobs limit is the second copy. LocalRoutingConfigStore holds MaxRecentJobs = 20 as a private const and trims the log to that size. The dashboard heading prints "{20}", and both the status object and the recent-jobs endpoint return maxRecentJobs = 20 as literals. Rather than adding another shared constant in this file, I'll make the store's constant public and read it in all three places, since the store is what actually enforces the cap. Keeping it a const means a C# interpolation and an anonymous-object field can use it directly.

Nothing about behaviour should change: the heading still reads "count of 20", and both JSON payloads still carry maxRecentJobs equal to 20. A test could assert that the status and recent-jobs responses report maxRecentJobs equal to LocalRoutingConfigStore.MaxRecentJobs, and that the list the store returns never grows past it. A check that the host's service name equals WindowsServiceManager.ServiceName would catch a future mismatch.